Two races cause wrong or runaway behavior. If the user types quickly, a slow English word lookup that finishes late can overwrite the suggestions for the current letters with stale ones. Also, calling stopAuto right after beginAuto sometimes fails to stop the repeating action. Both should reliably reflect the latest input.

The word lookup copies `letters` into `prefix`, awaits `getSomeWordsAsync`, then prepares and shows the result. Lookups for earlier prefixes can finish after later ones, so stale suggestions replace fresh ones. After the await, I will compare `prefix` with the current `letters + ""` and drop the result if they differ. I prefer this to a cancellation token because it is a one-line guard, and the query itself can run to completion harmlessly. A test should fire two lookups where the first resolves last, and check that only the newer result is shown.

In `beginAuto`, `id = timeID` is read inside the started task. A `stopAuto` that runs before the task is scheduled bumps `timeID` first, so the loop captures the new value and runs forever. The fix is to read `id` on the calling thread before `StartNew`, and to update the comment to match. I should probably check that `stopAuto` changes `timeID` in a way that this comparison sees. A test should call `stopAuto` immediately after `beginAuto` and assert the action never runs, or runs at most once.